In the text/label class, the Text setter and Append both parse the HTML into a local `xml` variable that is used once and then passed straight to `XmlLoader.parseHtml`. This is the same single-use-temporary pattern being cleaned up elsewhere in the codebase. The goal is to inline these temporaries without changing behaviour, so the rendering paths read more directly.

In the Text setter, the code picks a font, falling back to `Font.getDefaultFont()` when it is null. It then calls `Xml.Parse(value, false)` into a local `xml` and passes that to `XmlLoader.parseHtml` together with `this`, the font, `Color` and fixed trailing arguments. Append does the same with the `html` argument and the default font, then calls `MarkContentInvalid()`. Each `xml` local is used exactly once, so it adds a name without adding meaning.

I will pass the result of `Xml.Parse` directly as the first argument to `parseHtml` and keep every other argument exactly as it is. Evaluation order is unchanged: the parse still runs before `parseHtml` is entered, inside the same try block. A parse failure is still swallowed by the empty catch. In the setter, `_Text = value` still follows the try/catch. In Append, `MarkContentInvalid()` is still skipped when an exception is thrown. No other call sites need to change. A quick check should confirm that setting Text and calling Append with valid and malformed HTML behave as before.